The ABHA enrollment flow keeps the transaction ID from the gateway in one static field shared by every user. When two people enroll at the same time, one overwrites the other's txnId and the OTP verification calls fail. Each browser session should keep its own transaction ID.

The enrollment calls save the gateway's txnId into Global.oldtxtidSessionmastername. The OTP verification calls, the mobile-verify step, the address suggestion and the address creation all read it back from there. That field is process-wide, so the txnId belongs to whoever called last, not to the current user. The clean fix is to keep it per user. Several controllers already store per-user data with HttpContext.Session.SetString (finalrecordvaluetakeintextbox, for example), so I'll use ASP.NET Core session with the same key name. That touches every controller, with no new storage mechanism.

Session returns null when the key is missing or the session has expired, so each read falls back to an empty string with ?? "". That keeps the existing .ToString() calls from throwing. Every writer and reader across the controllers must move together. A leftover Global read would quietly see nothing. Other Global values such as Sessionmastername stay as they are for now. A test should run two sessions side by side and check that each one sends its own txnId.